In the drive identification change code, local variables are called `str`, and the name says nothing about what they hold: the picture box name being matched, the voltage pair, the family string. Give them descriptive names so the logic is easier to read and maintain. Behavior must not change.

In this file there are two loops over controls. Each looks for a PictureBox whose Tag is "REC" and whose Name equals "picRect" plus brickIndex. It then either clears its Image or sets it to Properties.Resources.Accept. Both loops build that name in a local called `str`, which hides what the value is. I will rename it to `rectangleName` in both places. The concatenation and the checks stay as they are: null Tag, Tag equal to "REC", Name match. Only the identifier changes, so behavior cannot shift.

The same generic `str` appears in a related file. There it holds the voltage text/tag array in CheckForSelectionOfVoltage and the family string in CheckForSelectionOfFamily, so those are renamed too. I am not extracting the duplicated loop into a helper; that would be a larger change than this cleanup needs. No new test is needed, though the existing picture box highlighting should still behave the same.